Reusing one AutoUpdateMetaDataParser instance across several calls gives wrong answers. Results from earlier GetDSAVersion or Parse calls leak into later ones. Parse also returns an empty product when the requested version isn't in the catalog, when it should return nothing. Each call should reflect only the version it was asked about.

The parser keeps its state in instance fields. Parse fills swBundlesLst, and GetDSAVersion fills _supportedList, but neither method empties its collection before reading the catalog. On a second call with the same parser, the entries from the first call are still there. So a bundle list or a supported-version list can mix results from several versions, and GetDSAVersion can pick the wrong highest release. The simplest fix is to clear each collection at the start of its method, right after storing the requested version. Creating fresh collections would also work, but clearing keeps any existing references valid.

In processProductElement, a Product is created before any release is checked. That means a version the catalog doesn't contain still yields an empty object instead of null. I'll start product as null and only create it inside the branch where isHigherVersion reports a match. The null then passes through to callers, so whatever consumes Parse needs a look to make sure it handles a null result.

Tests should reuse one parser instance. For GetDSAVersion, they should ask for "3" and then "2" and check each answer. For Parse, an unknown version like 1.5 should give null, and a Parse for 1.1 that follows another Parse call should still produce a single bundle.